Parts of the POI generation code break the naming conventions the rest of the codebase follows. In SetPoi the parameters drop the usual "p" prefix, and two block locals have vague names ("b", "blockA"). This makes the code harder to read and review. Rename them to match the conventions. Behaviour, including the zero-area failure case, must stay exactly the same.

SetPoi takes pPosition with the parameter prefix, but its other two parameters, poi and limits, don't have it. That mix makes it look as if limits might be a field instead of the out parameter that GeneratePoi fills. I'll rename them pPoiName and pLimits and update the GeneratePoi call and the bounds check that follows it. The check compares limitMin and limitMax on x and y (y holds Z) and returns false when both match. It stays as it is. Because these are parameter names, callers that pass arguments positionally are unaffected. Any caller that uses named arguments like "limits:" would break, so I'll search for those before renaming. Keeping the old public names would be the lower-risk choice, but consistency with pPosition is the goal here.

In the chunk loops, "b" holds the block at height 0 that gets tested for Grass, and Atom blocks are created where it is missing or not grass. "groundBlock" says what it is. "blockA" implies a blockB that doesn't exist, so it becomes "block". I need to confirm that no other local in the loop bodies is already called block or groundBlock, so there's no shadowing or clash. All of this is renaming only. There's no new behaviour to test, but the existing POI tests should still pass, especially the one where equal X/Z bounds make SetPoi return false.